The LCPB sensor model no longer builds against the current GALLANIX Communication20 framework. That framework renamed several enum members this code depends on: the interface-voltage default, the LCPB sensor-type values, the capaTEC measurement modes, and the version-format selector used for the hardware-version readout. Until the model uses the framework's current names, the project does not compile, and LCPB sensors cannot be named, read or diagnosed. The behaviour should stay as it was: same default voltage, same display names, same channel selection per measurement mode, and a hardware version still shown in the info output.

The LCPB model is tied to the ES2P enums in several places. The InterfaceVoltage property defaults to `InterfaceVoltage._5_0_4V`. The sensor-type switch maps `SensorType.LCPB025D`, `LCPB096D` and `LCPB_Custom` to the names "LCPB025D", "LCPB096D" and "LCPB Custom". Two methods switch on `MeasurementMode.TEC2` and `TEC4` to pick `output.capaTEC2.Compensated` or `output.capaTEC4.Compensated`. The diagnostic info block formats the hardware version with `VersionVersion.HW`. The updated framework no longer has these member names, so none of them resolve.

The cause is a rename on the framework side, not a change in behaviour. The mock and the view models are being moved to the same new names, so the renames can be matched up: `V5_0` for the 5 V interface default, `CapFill25`, `CapFill96` and `Custom` for the three LCPB types, `capaTEC2` and `capaTEC4` for the modes, and `NA` where the old code had `Unknwon`. For the hardware-version format, the calibration view model now uses `MajorMinorRevisionBuild`. Here I plan to use `VersionVersion.Major`, because it is the closest fit to what `HW` gave in the diagnostic line. I still need to check in the framework what `Major` actually prints, in case a fuller format is better.

I will only swap the enum members and leave the logic and the human-readable strings alone. The display names stay "LCPB025D", "LCPB096D" and "LCPB Custom" even though the enum now says CapFill. Users and saved data know the products by those names, and the mock also keeps its `LCPBConstants` names. I could instead switch the model to the constants the mock uses, but that is a separate cleanup and I will leave it out of the rename.

Edge cases: the switches have no explicit fall-through for the new members, so any unlisted type or mode behaves as it did before. Unmatched measurement modes still leave the channel value at its initial value, and other sensor types still go to whatever the remaining cases handle. `V5_0` has to be the same physical 5 V setting as `_5_0_4V`. The mock used to start from a different voltage and is also moving to `V5_0`, so the framework's enum documentation is worth a check. If `Custom` now covers more than LCPB, the "LCPB Custom" label might appear for non-LCPB devices. That needs a look at how the type reaches this switch.

Beyond this file, the mock, the calibration view model, the level view model and the XCRX mock setup change alongside, and any other file that uses the old member names must follow, or the build stays broken. Tests should pin down three things. Each new SensorType maps to its existing display name. `capaTEC2` and `capaTEC4` select the matching compensated channel. The default InterfaceVoltage is `V5_0`. The hardware-version string in the info output is also worth a snapshot check, since the formatting selector is changing.